The BLLibrary serial-port setup for this 1200-baud device does not line up with the serial enums the project now uses. It still refers to names like CommBaseClass.CommBase.Parity.NONE, StopBits.BIT_1 and HSOutput.ENABLE, and other files have already dropped or changed these. The library needs to build again with the port still configured as before: no parity, one stop bit, RTS/DTR active, and the same Xon/Xoff characters.

This block sets up port.porta.settings for the device. It uses 1200 baud, 8 data bits, hex display, queue sizes of 26 and 512, and 256 chars per line. Parity, stop bits, RTS/DTR and the Xon/Xoff characters currently go through CommBaseClass.CommBase enum members: Parity.NONE, StopBits.BIT_1, HSOutput.ENABLE, and ASCII casts of 0x10 and 0x00. Other settings blocks in the library are moving to Comm.Parity.None, Comm.StopBits.One and Comm.HSOutput.Active. One of them also replaces an older Parity.NoParity with Parity.None. The names used here are probably no longer valid, and even if they are, this block would be out of step with the rest. I'll switch it to the same Comm names so that the whole library uses one vocabulary.

The casts need care. Elsewhere, XonChar is set to Comm.ASCII.DC1 or CommBase.ASCII.DLE, so the choice varies by block. Here the value is 0x10. I'll keep the literal and cast it to (Comm.ASCII) rather than pick a member name, so the byte sent stays exactly the same. The same goes for 0x00 on XoffChar. lineBreakChar is already a plain 0x00 and does not change. I should still check that Comm resolves to the intended enum container in this file's usings and that the underlying values match. A test or a quick check should confirm that the configured parity, stop bits, handshake and Xon/Xoff bytes are the same as before.